Commands that name a scene object by path, such as click and trigger, can't reach duplicate objects. Copies of one prefab share a name, so only the first match is found, and the second or later copy can't be targeted. Story tests with several enemies and lifts need each copy addressable.

Right now the resolver hands the whole path to _scene.transform.Find, and that returns whichever child of each name it meets first. In a story level, instances of one prefab under LevelSpecificWorldRoot have identical names, so a path can only ever reach one of them. I want a way to pick the i-th same-named child without renaming anything in the scene. So I'll walk the path one '/' segment at a time. A segment ending in "]" is split at its last '[' into a name and an integer index. A plain segment means index 0, so existing paths resolve exactly as before. At each level I filter the children by exact name and take ElementAtOrDefault(index).

Any miss along the way, whether a wrong name or an index past the count, throws the same "no object at" ArgumentException. A malformed index still throws FormatException from int.Parse. That is probably acceptable for a test command but worth a look. The Player special case above is unchanged. Tests should check that a bare path still finds the first copy, that "Name[1]" finds the second, and that an index out of range throws.